When the game socket connects, it starts reading from the stream before the connected handler has run. If that handler sets up TLS on the stream, reads can begin on the raw stream first. Reading should only start once the connected handling is finished and the connection is still open.

Today the connect path resets _receivedLen, queues an AsyncEvent carrying _connectedDelegate, and then calls asyncReceive() right away. The event is only queued, so onConnected runs later. By then a receive may already be pending on the plain stream. If onConnected wraps the stream for TLS, that early read races the handshake or consumes its bytes.

My fix is to move the first asyncReceive() into the connected delegate, after onConnected(e). I guard it so it runs only when e is null (a real success) and _tcpClient is still non-null, because the handler could close the socket or fail. I'm not trying to call into TLS setup from the connect callback, because onConnected is abstract-level behaviour that subclasses own. A test should check that no read is issued before onConnected returns, and that none happens after a failed connect.